In a key assembly with several keys, the shaft-side and hub-side contact areas and centres of gravity are always computed from, and written into, the first key. Every other key is left with stale or default values, so any results that depend on per-key contact geometry are wrong from the second key on. Also, when only a shaft keyway is made, the start offset of the shaft contact area is taken from a positive key offset. A key that overhangs the shaft step gets no start offset at all. Each key should get its own correct contact values.

The two local functions, CalculateShaftXGravityCoordinate and CalculateHubXGravityCoordinate, build a contact outline: an optional rounded end, partial end segments, and a central rectangle. They read the key's facet value and KeyLength_kL, then store the area and centre of gravity. Both take the key as keyAssembly.Keys[0]. Their comments say so too. The enclosing code works with an `index`, probably the key currently being processed, so running it for any key after the first reads the first key's dimensions and overwrites the first key's results. The fix is to look up keyAssembly.Keys[index] in both functions and to update the comments to say Keys[index]. The early-return paths, which fire when there are no keys or no shaft or hub keyways, stay as they are. I still need to confirm that `index` is in scope in both local functions and always falls inside the range of Keys.

The second problem is in the branch where only IsShaftKeywayToBeCreated holds. There the key offset KeyOffsetAgainstBase_kOB is measured from the shaft step. The current code treats a positive offset as the contact start offset. A positive offset only moves the key further onto the shaft, so it removes no contact at the start. The part of the key that loses contact is the overhang when the offset is negative, meaning the key starts before the step. I will change the condition to kOB < 0 and set shaftContactAreaStartOffset to -kOB, so the offset stays a non-negative length. The end-offset calculation that follows, with its worked example of step 40, length 30 and offset 15 giving 5, is a separate rule and I leave it alone.

Edge cases: a zero offset leaves the start offset at whatever value it had before. A negative offset larger than the key length could produce a start offset that swallows the whole key. That probably needs a look where the outline is built, but it is not part of this fix.

Tests should cover two things. First, an assembly with at least two keys of different lengths, checking that each key gets its own shaft and hub area and centre of gravity and that key 0 is not overwritten. Second, a shaft-only case with a negative offset giving a start offset equal to its magnitude, and a positive offset giving no start offset.